When code sets a value on a licence case that a form is bound to, such as a status, a date or a count, the form does not show the new value. It keeps showing the old one until the bindings are refreshed or the case is loaded again. A user can then see stale data or save over it without knowing. A case should tell bound controls about each column value as soon as it is set. Saving should work as it does now: edits are still detected, and new lines are still inserted with their case.

Each column on LegalyArmed is a plain auto-property, and the class implements no change notification. LINQ to SQL does not mind this. It tracks the case by snapshot, reading the getters and comparing them with the values it took at load. WinForms binding is different. With no event on the object, a bound control only learns of a new value when something re-reads it. So a value the code sets, say Status or StatusDate when a case moves on, stays invisible on screen. The data is right; the display is behind.

The fix is for a case to implement INotifyPropertyChanged and raise PropertyChanged with the column's name on every set. The designer's way would be a backing field and a setter calling a raise method for each of the 36 columns. That is a lot of repeated code and easy to get wrong with a mistyped name. I prefer a small abstract base, NotifyingEntity, that keeps the values in a per-instance dictionary. It offers Get<T> and Set, both taking the name through CallerMemberName. Each property then becomes a one-line getter and setter with no name written by hand. Other entities could share the base later. I am deliberately not adding INotifyPropertyChanging. That would change how LINQ to SQL tracks the object, and snapshot tracking is what the header comment promises and what works now.

The defaults have to stay the same. An unset key makes Get return default(T), so ID is 0 and the bools are false, as with auto-properties. Nullable columns come back as null. Values are stored boxed, and the cast (T)value unboxes correctly for bool, int, DateTime? and int?. A boxed null becomes null for the nullable types. Set raises the event even when the value has not changed. That is harmless for binding, only slightly chatty. When LINQ to SQL materialises a row, the Column attributes have no Storage, so the setters run. Nobody is subscribed yet at that point, so no events go anywhere. The same applies when the database-generated ID is written back after an insert. If a form happens to be bound then, the refresh is welcome.

Some practical points need a look. CallerMemberName needs C# 5 and the null-conditional invoke needs C# 6, so the project's language version must allow both. Forms that call ResetBindings or rebind by hand after setting case values could probably drop that, but I should check each one before removing anything. The header comment should say that a case raises PropertyChanged while tracking still works by snapshot. The EntitySet for LegallyArmedLines and its association on CaseNumber stay as they are.

The dictionary costs a little memory and boxing per case. A screen's worth of cases will not notice it.

Tests should check these things. Setting each kind of property raises PropertyChanged once, carrying that property's name. Unset properties return the old defaults, and nullable and bool values round-trip through Set and Get. A case loaded from a DataContext, edited and submitted is still updated, since snapshot tracking must still see the change. A new case with lines added to LegallyArmedLines is still inserted with those lines.